Two things in the vehicle position endpoints need fixing. Positions given in latitude, longitude and altitude land in the wrong place once they are more than a few metres from the origin. A point a hundredth of a degree north and west of an origin at 40° latitude should sit about 1110.35 m north and 853.94 m west. Also, when an idle vehicle is sent to a new position and other work is queued right afterwards, the vehicle drops its move and takes the new work. A move that was asked for should be kept.

The existing check on the LLA single endpoint only uses a point 0.0001° from the origin. At that distance an inaccurate conversion still looks fine, and the test compares the endpoint against GPSUtility.LatLongAltToXYZ, so both could be wrong together. I want an absolute reference a hundredth of a degree away: 1110.35 m north on z and 853.94 m west on negative x at 40° latitude, with y still 10 for an altitude of 190. I allow 0.5 m of slack for float rounding. The fix probably belongs in the metres-per-degree arithmetic, including the cosine-of-latitude scaling for longitude. I still need to check that against GPSUtility.

The second problem is in task assignment. My guess is that a position request gives an idle agent its move but leaves it counted as available for a frame or so. Then when an ExploreTask is enqueued, the scheduler hands it to that agent and the MoveToLocationTask is replaced. I would rather mark the agent busy as soon as the move is assigned than add a special case to the explore logic. That way any queued task respects the move. I still need to check how IsActive and CurrentTask get set on that path.

The test has to reproduce the exact timing. I first send agent 0 somewhere and step until it is no longer active, with a cap on the number of steps so the test cannot hang. Then I post a new position, step once, enqueue an ExploreTask(80), step twice more, and assert that the current task is still a MoveToLocationTask. The 422 for an unknown id and the 202 for the multi endpoint should stay as they are.